Tests outside the app-run fixture have no way to reach the test shell server. They cannot learn which port it listens on, and they cannot make sure it is running. Other test classes need to talk to that same server directly, without launching the full app.

Right now AppRun keeps the server details to itself. Port is a private static field. Its value is the port of the URI in the shell/server element of Assets/Config.xml, which is loaded from the test base directory. StartServer is a private static method that takes serverLock and probably uses the serverStarted flag so the server is only started once. I want other test classes in the same assembly to reuse this machinery. So I'll make Port and StartServer internal instead of copying the config parsing and startup logic somewhere else. A copy could drift from what Config.xml says, and it could also start a second server and fight over the port.

Internal is enough, since only test code needs this. Because StartServer already locks and guards against a second start, callers from several fixtures, even running in parallel, should still get one server. The new tests that call these members still need to be written. Those tests should check that calling StartServer more than once is harmless, and that they connect on the port Config.xml names.